Windows that use the custom window frame have two problems. A window set to ResizeMode.CanMinimize cannot be minimized from the frame, even though WPF allows minimizing in that mode. Also, a closed window probably stays in memory because the frame keeps listening for resize-mode changes after the window is gone. Closed windows should be freed, and minimize should follow WPF's rules.

Right now the frame hooks Window.ResizeModeProperty through DependencyPropertyDescriptor.AddValueChanged so that chrome.ResizeBorderThickness tracks ResizeMode. It never unhooks. As far as I know, the descriptor keeps a strong reference to the window and the handler, so every framed window probably stays reachable after it closes. To fix this I keep the descriptor and the handler in locals and call RemoveValueChanged with the same handler from window.Closed. A fresh lambda would not match, so the stored handler is what makes removal work. The null-conditional stays on both calls, because FromProperty can return null.

The minimize CanExecute uses Resizable(window.ResizeMode). That helper is also used for maximize, and it probably returns false for CanMinimize. But CanMinimize exists exactly to allow minimizing without resizing. So minimize should only be blocked for NoResize, and maximize keeps using Resizable. Tests should cover three things: with CanMinimize, minimize can execute and maximize cannot; with NoResize, neither can; and a closed window held only by a WeakReference is collected after a forced GC.